The fallback of 10 days, used when a user product has no StockNotificationDays set, is hard-coded as a bare literal in several places in the stock controller. It should come from one shared, named default, so the value stays consistent everywhere it applies and can be changed in a single spot.

In this controller, two code paths fall back to `_userProduct.StockNotificationDays ?? 10` for day-based notifications: the "still enough stock" check and the `RelativeStock` builder. Both pass that value plus one to `DaysLeftWithMaxDays`. The 10 is a magic number. If the default stored or shown elsewhere drifts from it, the days-left cap and the real notification threshold disagree. I'll refer to a constant on `UserProductTable`, since the field belongs to that table, and keep the `+ 1` and the comparisons unchanged. In the first path the comparison is still against the raw nullable `StockNotificationDays`, so a null value still makes the check false. I'm leaving that behaviour alone.

Other places that use the same literal for this default probably need the same swap, and I should search for them. The cleanup matches a parallel one that replaces a hand-built 1970 epoch with `SelmeTiaExtensions.Epoch`. A test should pin down that a product with null days behaves the same as before, and that the relative amount is capped the same way.